When the front office previews loyalty price rules on a sale, the cashier cannot tell which rules actually applied. The rule names go only to the application log. The caller already passes a StringBuilder into ApplyPricesRules, but nothing fills it. It should come back with the names of the applied rules, comma-separated, so the screen can show them. Existing callers of ActivateRules should behave exactly as before.

ActivateRules(bsDataRows, opData) currently loops over the enabled, unexpired rules and invokes each rule's delegate. When a rule returns true, it writes "Применено ценовое правило: " plus the rule's Name to ApplicationLog. There is no way for a caller to collect those names. I could change the two-argument signature, but other callers probably depend on it, so I will add an overload instead. It takes the same two arguments plus an optional ELoyaltyTypeStart and an optional StringBuilder. It stores the builder in a private field, delegates to the existing method, and clears the field in a finally block so that a throw cannot leave it set. Inside the loop, when a rule returns true and the field is not null, I append the Name, putting ", " before it only when the builder already has content.

The TypeStart parameter only records the [PricesRules].[TypeStart] value. MethodsRules reads rules without that column, so every enabled rule still runs whatever is passed. The enum has a single member, 1, and I will say this in its doc comment. The builder lives in an instance field, so one MethodsRules instance must not be shared across concurrent calls. The front office creates a fresh instance on each use, which fits. A test should check that passing null changes nothing, that two applied rules come back as "A, B", and that rules returning false are left out.